The RSA console examples no longer build. They still pass `CalvoRia.OpenSsl.HashAlgorithm.SHA256` to `SignString` and `SignStringRaw`, but the OpenSSL hash enum now names that member `Sha256`. The samples need to compile again and call the library the way it now expects, so users can copy them as written.

This example calls `osf.SignString` and `osf.SignStringRaw` with "Hello world", a private key path, an empty password and `CalvoRia.OpenSsl.HashAlgorithm.SHA256`. The CMS helper's `GetOid` now checks against `CalvoRia.OpenSsl.HashAlgorithm` members spelled `Sha1`, `Sha256`, `Sha384` and `Sha512`, so the uppercase `SHA256` probably no longer exists on that enum and these calls break. The fix is to use `Sha256` in both calls.

I am keeping the full namespace qualification here. The PGP mail code now uses a separate `HashAlgorithm` with `SHA1`, so a bare name could be ambiguous. I am not adding a compatibility alias on the enum, because the library side has already settled on the Pascal-case names. The sibling RSA and SimpleOpenSSL examples get the same rename, and any other sample that still uses the old spelling needs a check too. The trailing comments listing the supported algorithms can stay as they are. The useful check is that the examples project builds and that signing still produces a SHA-256 signature that verifies.